When a unit is swapped into an occupied slot with ReplaceUnit, it does not get the hero's damage multipliers, which AddUnit does apply. The replacement should fight with the same multipliers as any other unit of that hero, so that damage stays consistent after a swap.

Today ReplaceUnit walks m_units. When it finds an entry whose Position equals the requested position, it builds a new Unit from the instance, m_side and that position, then returns true. Its doc comment says outright that this path skips SetDamageMultipliers, unlike AddUnit. So a replaced unit starts with whatever default multipliers a fresh Unit has, not the hero's m_damageMultipliers. The fallback to AddUnit for an empty position already applies the multipliers, which makes the two paths behave differently for no clear reason.

The smallest fix is to call SetDamageMultipliers(m_damageMultipliers) on the new Unit right after building it. I could route the whole thing through AddUnit instead, but that would probably change the slot handling and the start-position behavior the comment promises to keep. The doc comment needs rewording to match. A test should replace a unit in an occupied slot on a hero with non-default multipliers and check that the new unit's damage reflects them, the same as a unit added with AddUnit.